When no portal parameters are stored, or the stored record has no logo, generating this report fails with a null reference before the report is built. The report should still render, just without a logo, since a missing logo isn't a reason to block it.

Right now the controller takes the first record from DadosParametrosNegocio().Listar() with FirstOrDefault and immediately converts parametros.Logo to Base64. If the list is empty, parametros is null. If the record exists but Logo is null, the conversion throws as well. The existing comment even admits the null case. The other report controllers that build the LogoLamina parameter the same way are getting the same treatment, so this one should behave consistently with them.

I'll guard with parametros?.Logo != null and pass an empty string as LogoLamina otherwise, the same way the disclaimer is already defaulted to "" elsewhere. The LogoLaminaTipoArquivo parameter still says image/jpeg even when the logo is empty. The report definition probably needs a look to confirm an empty Base64 value doesn't break image rendering. A test should cover three cases: no parameter records, a record with a null Logo, and a record with a real logo still producing its Base64 text.